The line choosing the project user during import carries a redundant cast on the authenticated branch, which clutters the code and may draw a redundant-cast hint. I want it tidied so the expression reads cleanly, without changing who a project is imported as.

Right now `projectUser` is chosen with a conditional. When `activeUser` is null it is `ProjectUser.LocalUser` cast to `IProjectUser`. Otherwise it is a new `AuthenticatedProjectUser` built with `Role.Admin`, also cast to `IProjectUser`. Only one of those casts is needed. The first operand's cast already fixes the conditional's type as `IProjectUser`. `AuthenticatedProjectUser` presumably implements that interface, so the second operand converts to it implicitly. The second cast adds nothing.

I'll drop the cast on the `AuthenticatedProjectUser` branch and keep the one on `LocalUser`. Keeping one cast is simpler than typing the variable explicitly, and it stays close to the current form. Both operands build the same objects as before, and `var` still infers `IProjectUser`, so downstream uses should compile unchanged. No new test is really needed. Existing import tests that check the local user for signed-out users and Admin for signed-in users should still pass.